Every tutorial step state implements the whole TutorialState interface itself, so each class repeats empty OnExit, Init and Update bodies, and often an empty OnEnter too. Adding or reading a step means wading through that boilerplate. Step classes should hold only what is specific to the step.

Today FightStep4TutorialState implements TutorialState directly. Its OnEnter dispatches "changeShootingRangeState" with default MovementStateChangeEventArgs, and its NextStep returns FightStep5. It also carries empty OnExit, Init and Update methods only because the interface demands them. The same filler sits in NoTutorialState, Step1 through Step7 and the FightStep classes. Step6 and Step7 also repeat the same three lines that set a TutorialTrain flag on the PlayerIONetwork player and call SaveToDb. I want a shared abstract base that implements TutorialState with virtual no-op hooks. NextStep stays abstract so every step must still declare its successor. A protected Complete helper takes over the flag-and-save pattern.

I prefer a base class to default interface methods because the Complete helper needs a place to live. Keeping TutorialState as the contract means callers that hold the interface probably need no change, though that needs a check. Each state then overrides only what it uses. Here that is OnEnter and NextStep, and the dispatch call is unchanged. The remaining states not in this set still need converting. A test should pin down that each state's NextStep result and its OnEnter side effects stay as they are. It should also confirm that the inherited OnExit, Init and Update do nothing.